The file that declares the built-in reduction and shape functions (transpose, imag, sum, prod, min/max, the cumulative functions, mean, linspace, copy, squeeze, shared, shared_init) still imports several namespaces it no longer uses. Every built-in is also tagged with a fully qualified `Quasar.Function` attribute. This keeps the file tied to parts of the project it does not need. It is out of step with the surrounding compiler and interpreter sources, which are being trimmed the same way. The file should depend only on what it uses and still build cleanly. Every built-in must keep exactly the same registration metadata and flags.

Right now the file opens with imports of Quasar.Native, Quasar.Parallel, Quasar.Computations.Expressions and Quasar.Computations.Devices, next to Quasar.Compiler, Quasar.Computations.Math and Quasar.Computations.Runtime. None of the function bodies in the portions I'm changing seem to need the first four; the code works with QValue, TypeInference speculators, LastDim and the BuiltInFunctionFlags enum. Each built-in carries `[Quasar.Function(...)]` beside `ReturnValue`, `Description` and `Category`. Those other attributes are written by their short names.

The trigger is the wider cleanup across the compiler and interpreter. Sibling files are dropping stale imports such as the LLVM and SPIR-V backends, HyperionEngine, Grammar and Visualization, and are moving to the QVT_-style enum names. The interpreter's RegisterBuiltinFunction call now takes an explicit BuiltInFunctionFlags argument. This file should follow suit. The fully qualified attribute spelling pins the attribute to one path under the root `Quasar` namespace, which is brittle if the attribute type lives or moves elsewhere. That is probably the reason the qualified form should go.

I'm writing the attribute as plain `[Function(...)]` and leaving it to ordinary C# name lookup. Lookup goes from the enclosing `Quasar.Computations` namespace outward and then through the remaining imports. It also tries the `FunctionAttribute` suffix form. The alternative the code itself suggests is to keep the qualifier and just correct the path. But every other attribute on these methods already relies on short names, and a short name survives a future move with only an import change. The risk is ambiguity. If any remaining imported namespace, or `System.ComponentModel` or `System.Runtime.Remoting.Messaging`, exposes a type named `Function` or `FunctionAttribute`, the short form becomes ambiguous. That still needs a look. The same goes for BuiltInFunctionFlags, TypeInference and the QValue helpers: I need to confirm none of them was being found only through one of the imports I'm dropping.

The edge cases are the methods whose attributes are stacked on one line: the cumsum, cumprod, cummin and cummax overloads, plus shared and shared_init. Their flag sets differ. Some use HintNonParallelizable, and shared combines IsAllocationFunction with IsSharedMemoryAllocationFunction. Only the attribute name changes, never the flag expression, so I'll check each one character for character. The two-argument sum, prod and mean overloads and mindim/maxdim must keep their own flags too, with DefineAsReduction on mindim and maxdim.

Beyond this file, the rest of the cleanup has to land together. That covers the import pruning and enum renames in the type-inference and code-generation sources, and the interpreter's updated FinalizeType and RegisterBuiltinFunction calls. Otherwise the project won't build as a whole. Other files that still write `Quasar.Function` probably deserve the same treatment for consistency, though that is a separate sweep.

For tests, a clean build is the first gate, since a wrong import or an ambiguous name fails at compile time. Beyond that, I want a reflection-based check over this class. Every public static built-in that previously carried the function attribute should still carry it, with an identical BuiltInFunctionFlags value. The ReturnValue speculators, such as transpose_speculator, prodsum_speculator and cumsumprod_speculator, should be unchanged. The interpreter should still register them under the same names, so a script calling sum, cumsum along a dimension, linspace and squeeze gives the same results as before.